The project does not build because code refers to sides of a drag with mixed names. This file uses Up and Down, and other places use Portuguese names. Every use of DragSide should agree on one set of member names, so the project compiles and wall detection keeps working.

In this file, choosing the outer wall treats Left and Up as the sides where the smallest coordinate wins. Borda maps Left, Right, Up and Down to the edges of a screen rectangle. Other files call the same enum with Esquerda, Direita, Cima, Topo and Baixo, and the shared target across them is Left, Right, Top and Bottom. So Up and Down here probably no longer match the enum and break the build. I rename them to Top and Bottom instead of adding alias members, because aliases would keep two vocabularies alive. The logic stays as it is: Top maps to tela.Y, Bottom to tela.Y + tela.Height, and the throwing default arm still catches anything else.

Other files that still use the old names need the same treatment, and I should search the whole project for leftovers. A test should pin down that Borda returns the right edge for each of the four sides. It should also check that the outermost wall uses the minimum for Left and Top and the maximum for Right and Bottom.